Starting the current scene directly in debug mode fails when slot 0 has no saved player profile, because there is nothing to activate. Once a mission is won, the game-loop coroutine keeps running and can start the win sequence more than once. Debug starts should work from a clean install, and a win should be handled exactly once.

In the CurrentSceneGame branch, the code calls ActivateProfile(0) without checking whether PlayerProfiles.Profiles[0] is an existing profile. On a fresh machine, that slot is probably empty, so activating it breaks the debug start. The simplest fix is to create a placeholder profile named "DebugPlayer" in slot 0 only when its existing flag is false. That way a real saved profile is never overwritten, and the debug path needs no other special handling. Whether the new PlayerProfile should also be saved to disk still needs a look.

In the mission loop, reaching currentAmount >= targetAmount, or having _Debug_Win set, starts Game_Won. The loop itself keeps going, though, so on later iterations it can start Game_Won again. I'll yield break right after starting Game_Won in both branches so the loop ends itself. A test should check that Game_Won runs once per win, and that a debug start with an empty slot 0 ends up with an active profile.